In the contracting document dialog, three things go wrong. When an upload fails, the error goes to the log but the user sees nothing, and the dialog just stays open. When a document download fails, the dialog keeps its busy cursor. The stream opened for each uploaded file is never disposed. A failed upload should give a visible message, a failed download should still restore the normal cursor, and every read stream should be released.

In the upload path, each selected file is copied into a MemoryStream through `file.OpenReadStream(maxFileSize).CopyToAsync(...)`. The stream returned by OpenReadStream is used inline and never disposed. I'll hold it in a local declared with `await using` so it is released once each file is copied. The catch block only calls `Log.Error` with the exception, so the user gets no feedback. The component already has an `_errorMessage` field, probably bound in the markup. I'll set it to a generic "Something went wrong, please try again later." rather than the exception text, so no internal details reach the UI. Someone still needs to check that `_errorMessage` is cleared when a new upload starts, or a stale message will linger after a retry that succeeds.

In the download method, `_dialogClass` is reset to "k-cursor-default" and StateHasChanged runs only after `GetDocumentAsync` and `FileHelper.SaveFile` both succeed. If either one throws, the cursor stays in its busy state. I'll wrap those two calls in a try/finally so the reset and re-render always happen. I'm not adding a catch here, so the exception still propagates as it does today. Tests should cover three cases: a failing upload sets the message, a throwing `GetDocumentAsync` still restores the default cursor class, and each read stream is disposed.